The screen ID and the main Save, Cancel and Delete buttons are bound into the IFields contract in every editor's Fields class, while the header labels stay there. They should be ordinary properties of each Fields class, outside the shared contract, with values and types unchanged.

Today this Fields class, like the other editors' Fields classes, ties AppScreenID (defaulting to 653 here) and MainSaveButton, MainCancelButton and MainDeleteButton to IFields through Implements clauses. The header panel labels are bound the same way. The interface is probably being trimmed so it no longer declares these four members. Once it does, any Implements clause that names them stops compiling, so every Fields class has to drop those four clauses together. Removing the properties outright is the wrong fix, because each class still needs them. I keep them as plain public properties and leave the 653 default and the Button type unchanged.

The header label Implements clauses stay as they are. Any caller that reads these four members through an IFields reference needs a look, since it will have to use the concrete Fields type instead. Several doc comments say the screen ID is exposed through IFields, and those also need a look. A test should confirm that the solution builds and that a new Fields instance still reports AppScreenID as 653.